The selection handles in the level editor offer more than we want. Besides moving, they can be set to rotate or scale, can pivot on the centre of the targets' render bounds, and can follow the first target's local axes. These modes are chosen through serialized fields, so a scene can leave the handles in an unexpected state or hide them entirely. The handles should do one thing only: move the selected objects along world X, Y and Z from the first target's position, snapped to the move snap steps, and always show when something is selected.

Today LevelEditorHandles carries three serialized settings: m_Tool, m_MovePivot and m_RotatePivot. GameUpdate and DrawLevelEditorGizmos both bail out when m_Tool is HandleTool.None, so a scene saved with that value shows no handles at all. BeginDrag records start positions, rotations and scales plus m_DragLength. Drag then switches on the tool: a move by the snapped distance, a turn of one radian per handle length about the axis, or a change of localScale on one component. GetSnapStep picks the move, rotate or scale snap values to match. GetPivot either returns the first target's position or averages the targets' renderer bound centres. GetAxis rotates the world axis by the first target's rotation when m_RotatePivot is Local.

The need is to narrow this to moving along world axes. Every extra mode is reachable only through inspector fields, and the rotate and scale behaviour is tied to the on-screen handle length, which makes the result depend on camera distance rather than on anything the user can reason about. Keeping them means keeping three branches in Drag and GetSnapStep and the bounds-averaging pivot, all for behaviour we do not want to expose.

I could hard-code m_Tool to Move and leave the rest in place, but that keeps dead branches, dead arrays and a pivot and axis setting that still change what a move does. Removing the fields outright makes the class say exactly what it does: the pivot is m_Targets[0].position, the axis is Vector3.right, up or forward, and Drag writes only position from m_StartPositions. m_StartRotations, m_StartScales and m_DragLength lose their only readers, so they go too, and the class summary and the comments on Drag, GetSnapStep, GetPivot and GetAxis get rewritten to match.

Some edge cases matter. With several targets, each one now moves by the same snapped offset from its own start position, which is unchanged from the old Move branch. Handles are drawn whenever m_Targets is non-empty, so the None check no longer exists anywhere. A target rotated in the world now moves along world axes even if a scene previously had m_RotatePivot set to Local; Unity simply drops the stale serialized values on load, so no migration is needed. Drag still computes the axis index for GetSnapStep, and I should make sure that variable is still used there after the scale branch goes, so it does not become an unused local.

Beyond this class, the HandleTool, HandleMovePivot and HandleRotatePivot types and the rotate and scale snap settings may still be referenced elsewhere, for example by an editor UI or the snap settings object. I will search for their uses; if nothing else reads them they are probably worth deleting in a follow-up, but this change only touches this file and must still compile against them if they remain.

A test should select one or more objects, give one a non-identity rotation and non-unit scale, drag each axis and check that only position changes, by the move snap step for that axis, along the world axis regardless of the object's rotation, and that rotation and scale are exactly their starting values. It should also check that the handle origin is the first target's position even when its renderer's bounds are offset, that handles are drawn whenever a target is selected, and that with move snapping off the offset follows the mouse without stepping.